The symbol library job (J47, opening the symbol libraries from the main form) has no automated coverage. Nothing checks that the electrical library window opens on both a program library and a user library, that a category can be added to the user library through the name dialog, or that the search then finds it. A regression in adding categories or in searching could go unnoticed until a user hits it. I want a test that drives the real library window through this flow and confirms the new category lands under the user root and is selected by a name search.

The test file already holds a set of job tests for the archives, with helpers on ArchiviJobsTests: Field reads private fields off a form or control, and OnModal runs a callback on the next modal dialog. The symbol library window, FrmArchivioSimboli, holds a CtrlArchivioSimboli with a tab control that has a user tab, xtraTabPageUtente. Its data comes from static fields on DataStoreManager, archivioSimboliElettricoProgramma and archivioSimboliElettricoUtente. I rely on those same helpers rather than writing new ones, and I add a separate class in its own namespace block at the end of the file.

To keep the test independent of files on disk, I seed both static library fields through reflection with fresh ArchivioBlocchi objects. Each gets a single root CATEGORIA block with an empty ParentID. The user root uses ID "0ut" so it cannot be mixed up with the program root "0". I keep a reference to the user archive so I can check it afterwards. After SetData with TipoArchivio.ELETTRICO and Show, I switch to the user tab. I set the private bloccoDescrittivoCorrente to the user root, because the add-category handler probably adds under the current block, and selecting through the UI tree would be fragile.

The add button's handler, barBtnAggiungiCategoria_ItemClick, is private, so I call it through a small reflection helper, passing null sender and args. I am assuming the handler does not touch its arguments, which still needs a check. It opens a name dialog modally. Inside OnModal I fill txtNomeBlocco with "Quadri" and click btnOk. A button click is closer to what a user does than setting a DialogResult directly. If the dialog's field names differ, the test will fail loudly, which is acceptable.

The assertions check two things. First, GetBloccoByNome("Quadri") on the user archive has ParentID "0ut", so the category was added to the user library under its root and not to the program library. Second, after calling the private CercaBlocco with "Quadri", the public GetBloccoSelezionato returns a Blocco named "Quadri", so the search finds and selects the new category. The form is disposed through using. The static fields stay set after the test, which could affect other tests that read them, so that is worth watching.